Loading a configuration from XML reports success even when the id or the break-glass flag holds a value that does not parse, such as "seven" or "yes". Both the old and the new XML readers should return false in that case, so callers can tell the configuration was not fully read.

The UBOconfigurations readers probably wrap each field conversion in its own try/catch. The catch blocks are empty, so the return value stays at its earlier success value when a parse throws. Unreadable XML already gives false ("not xml" is tested), but a well-formed document with a bad id or break-glass value still comes back as true. The fix I want is to set retValue to false in those catches. I prefer this to letting the exception escape because the readers already report problems through a boolean, and callers are written for that. The other fields can still load, so a partly filled object is fine as long as the result says it failed.

The tests should show that only the return value changes for bad input. For setXML, use a document with a valid user_one and an id of "seven". For setXML_New, take the real getXML_New output and replace id 3 with "three", then, separately, breakglass True with "yes". The existing round-trip assertions must keep passing.